Every dialog in the program sets up its own frame by hand: title, fixed border, centring on the owner, client size and no minimize or maximize box. The copies can drift apart. All dialogs, including Update PRL, should share one consistent frame defined in a single place.

In its constructor, UpdatePRLForm sets Text to "Update PRL", FormBorderStyle to FixedDialog, StartPosition to CenterParent and ClientSize to 360 by 232, and turns off MaximizeBox and MinimizeBox. FormAbout, ChangePasswordForm, FormPrivPassword, ResetPasswordForm and OptionsForm repeat the same five settings with only the title and size changing. I'm giving all of them one base class, AceDialog, whose constructor takes the title, width and height. Each form then passes its own values up through the base call. For UpdatePRLForm that means "Update PRL", 360 and 232, and the rest of its layout stays as it is.

The base also gets an AddOKCancel helper that places OK and Cancel at the bottom right relative to ClientSize. That works for the simple password and options dialogs. UpdatePRLForm has its own buttonUpdate, so I'm only moving its frame over and not its buttons. The class list is longer than what I'm listing here, so I still need to check the remaining dialogs. A quick check should confirm that the title and client size of UpdatePRLForm are unchanged.